The capture tests walk the FCIP, Preservation Plan and Future Choice flows straight past the benefit list without using its Add action. Nothing checks that Add on the basic benefit of FCIP or the Preservation Plan, where no rider is offered, reports the engine's answer and stays on the list. Nothing checks that a rider can actually be taken on Future Choice either. The Future Choice test should add the dread disease rider on the basic benefit and confirm that it reaches the preview with its own non-zero premium, so the rider path is covered end to end.

Right now the capture tests treat the benefit list as a screen to step over. In the flow that can land on DynamicLifeBenefitList, the test calls Next and expects CommissionDetails. In the Future Choice test, after setting SumInsured to 500000 it calls Next twice to get past FutureChoiceBenefitList. The preview check then reads only row 0's Premium and asserts it is non-zero. So the Add task on either list is never exercised, and a broken rider capture would go unnoticed.

For the DynamicLifeBenefitList case, which covers FCIP and the Preservation Plan, no rider is available on the basic benefit. I want Add to show what the engine says, not crash or jump screens. The test runs the Add task when the screen id is DynamicLifeBenefitList, then asserts the screen is unchanged. It also asserts an error starts with "(GetBenefitTakenOnAvailable)Description: No records found.". I match on StartsWith rather than equality so the test does not depend on any trailing text the engine may add. Guarding on the screen id keeps the existing path intact for products that skip that list.

For Future Choice I do one Next and stop on the benefit list, then run Add. I expect BenefitDetails with TakeOnCode already showing "Future Choice", meaning the rider is taken on the basic benefit. Then I set BenefitCode to DD, the dread disease rider the quotation prints for class L. The screen wants the "Benefit chosen" button pressed before the rest of the details apply. There seems to be no named task for it, so I find the button by its text in the first FlowLayoutPanel on the screen and click it. That is brittle, and it probably deserves a look later. Next I set SumInsured to 100000, run BenefitSave, expect FutureChoiceBenefitList again, and then Next to CommissionDetails as before.

On the preview, the test should pin that row 1 carries "DD" as its Benefit Code and has a non-zero Premium, and that row 0 still has a non-zero Premium. The later portfolio checks compare against the premium string. That string now has to be the total of rows 0 and 1, because the saved policy should report the combined premium. I still need to check that those later comparisons format a decimal sum the same way the portfolio view shows it.